The sound manager's main-menu music methods carry a typo, "Manin" instead of "Main", and every script that starts or stops the menu music calls them by that misspelled string. A menu-button coroutine also has a misspelled name ("Vieo" instead of "Video"). These names are confusing to read and search for, and they invite mistakes where someone types the correct spelling and the string-based message silently goes nowhere. The spelling should be corrected throughout, and menu music should behave exactly as it does now.

Right now MenuButtons tells the soundManager object to stop or start the menu music with SendMessage("aManinMenuStop") and SendMessage("aManinMenuPlay"). These are plain strings, and Unity resolves them by method name at runtime. The same misspelled strings also turn up in AdLogic and Game, and SoundManager defines the methods under that spelling. Its Start method calls aManinMenuPlay directly. Separately, the video-ad button starts a coroutine named waitforVieoPressedState.

Because SendMessage takes a string, the compiler cannot catch a mismatch. If I rename the methods in SoundManager and miss a caller, I get a runtime "SendMessage has no receiver" error, or the music simply fails to stop or start. So the rename has to be atomic across every file. That means SoundManager's definitions and its own Start call, both AdLogic sites, the Game over path, and the three MenuButtons sites. I'd rather rename the targets than keep the old names as aliases, since aliases would keep the confusion alive. After the rename I still need to search the whole project, including any scenes or animation events, for remaining "aManin" strings.

The coroutine rename is simpler. StartCoroutine is given the method call itself, not a string, so the compiler checks both the definition and the call site. Still, it is worth checking nothing refers to it by string. A test should pin down that the menu music plays on start, stops when play is pressed, resumes on the game-over and menu-return paths, and that no missing-receiver warnings appear.